At startup the old-file cleanup can remove the aside copies left by an earlier swap: `.old`, timestamped `.old-…` and `.failed-…` files. If an upgrade is still in progress, those copies may still be needed. Keep them until the upgrade finishes, then clean them up as usual.

`OldFileCleaner.Run(folder, logger)` sweeps the install folder for files set aside by a swap. The aside names include plain `BelnoNex.dll.old`, timestamped `BelnoNex.dll.old-20260101000000` and `appsettings.json.failed-20260101000000`. The upgrade writes a marker at `UpgradeMarker.PathIn(folder)` while it is running. If the cleaner sweeps while that marker exists, it probably removes copies the upgrade may still rely on. So the cleaner should check for the marker first and leave everything alone when it is present. I still need to check how the cleaner decides what counts as an aside file and where the marker is written and deleted.

The test must cover both sides in one folder. First, with the marker present and all three aside kinds plus the live `BelnoNex.dll`, every aside file must survive a run. Second, once the marker is deleted, a second run must leave only `BelnoNex.dll`. That proves the sweep still works afterwards and does not remove the live file.